When this charge-dictionary form is opened straight from the menu, rather than from a usage screen that passes its usages in, it has no usage list to filter by, so usage filtering does not work. It should filter across all usages for the current hospital instead.

The constructor-time init disables m_txtItem and calls m_mthTextInit, and m_glstUsage is filled only when a usage screen hands its usages over. Opened from the menu, m_glstUsage stays null. Any later code that filters by usage then probably has nothing to work with, or would hit the null. That later code still needs a look. I want the menu path to behave as if every usage were selected. So when m_glstUsage is null I load the full set through m_objManage.m_lngGetUsage, with an empty filter string and the global hospital id, and wrap the result in a List.

I check for null rather than emptiness, so a caller that deliberately passes an empty list keeps its meaning. m_lngGetUsage may leave the out array null, so I fall back to an empty array. I ignore its return code, which gives an empty list on failure rather than an exception. A test should pin two cases: opening without usages yields the hospital's full usage list, and usages passed in by a caller are left untouched.